The stored event count can come out lower than the number of events that really happened. When several events are logged at about the same moment, some increments are lost. Every logged event should add exactly one to the saved count, so the total can be trusted.

Right now the counter update reads SETTING_EVENTCOUNT from Preferences, adds one, and writes it back. All of this sits inside a try block, and the surrounding code probably runs on more than one thread. If two calls interleave, both read the same value and both write value plus one, so one event disappears. The fix is to make the read, increment and save happen as one step. A lock around those three calls does that with the least change. Preferences gives me no atomic increment, so I can't push this down into the store. I'm locking on this, which only serialises callers of this same service instance. That works if the service is a single shared instance, which it most likely is, but I should check how it is registered.

The catch block stays as it is. Exceptions thrown inside the lock still reach it, and the lock is released before they do. A test should log many events in parallel from several threads and then assert that the stored count has gone up by exactly that many.